The ProjetSignature business class does not build. Its partial files each define some of the same members: the dossier-opening path, TerminerSeanceLecture, NotifierEvenementSimple, NotifierFinSeanceLecture and NotifierFluxScelleParClerc. One of these copies relies on an OSFModel method that does not exist, and another on an OSFLecture model that nothing creates. Trace calls go through a Log type that does not resolve here, and OnDossierCompleted's signature does not match how it is used. The class needs to compile with one working definition of each member, so the OSF flows and their examples and tests can run against it.

ProjetSignature is a partial class spread over several files. In this file, several members have a second definition in the other parts. The dossier-opening method, documented as going through Task rather than a view model or view, calls OSFModel.OuvrirDossierAsync, which does not exist. TerminerSeanceLecture builds an osfLecture and calls TerminerSeanceLecture on it, but nothing produces that model. NotifierEvenementSimple, NotifierFinSeanceLecture and NotifierFluxScelleParClerc are also defined in ProjetSignature.xaml.cs. Two definitions with the same signature in one partial class do not compile, so the whole class fails to build.

For each pair I have to decide which copy to keep. The copy in ProjetSignature.5.cs actually opens the dossier. The xaml.cs TerminerSeanceLecture is the complete one: it checks the network, makes the remote deposit and starts the session. The xaml.cs NotifierEvenementSimple posts to the LRA and works before OSFModel is set. That matters because ProjetSignature.5.cs calls it while the dossier is still opening. The xaml.cs NotifierFinSeanceLecture posts the event to the LRA and then raises OnSeanceLectureTerminee. The local version only pushes a GenericServiceRequestViewModel through OnServiceRequestView. NotifierFluxScelleParClerc in xaml.cs tells the LRA and then the host, while this one only raises OnFluxScelleParClerc with null sender and arguments. In every case the other copy is the one to keep.

I considered deleting the copies here outright. Instead I am fencing them behind a DOUBLON conditional, with a short note on each saying where the kept copy lives and why it was chosen. That keeps the reasoning next to the code, and anyone reconciling the partial files later can see exactly what was set aside. I am leaving DemanderConfirmationFinSeanceLecture and NotifierFinSeanceSignature active, since nothing marks them as duplicated.

The trace calls currently go through Ralbenex.GALRONEX.Common.Log.Trace, which does not resolve for this project. The log type this assembly uses is Modele.Evenements.Log, so TraceInformation and TraceException move there. That covers the referenced-token check, the swallowed database error, the purge message and the member-selector notice. The same name Log and DroitsMicen probably exist in more than one imported namespace. I am adding aliases pinning Log to Modele.Evenements.Log and DroitsMicen to Ralbenex.GALRONEX.Autorisation.DroitsMicen so unqualified uses bind unambiguously. I am also importing the LocalDatabase flux JSON and Toolbox namespaces and Services.APIRest.Micen, which the file's code needs to resolve. OnDossierCompleted changes from EventHandler<OSFEventArgs> to EventHandler<EventArgs>. I still need to check every place that raises or subscribes to it, because a subscriber typed for OSFEventArgs would stop compiling.

Fencing off these copies leaves other members that the partial files call but that no part defines. Examples are OnServiceAsyncRequestView, OnTraceGenerique, OnDisplayMessage, DemarrageEvent, AjouterLog, FermerDossierMicen and CloseDossierSessionAsync. Those go in a separate partial file. The edge case to watch is the purge path: it runs only when DoPurgeLocalDatabase is true and no MICEN REST token session is referenced, and that condition stays the same.

Tests should pin down that the assembly builds with a single definition of each member. They should also check that NotifierEvenementSimple can be called before OSFModel exists, as the opening sequence needs. A test harness wiring ProjetSignature.Instance the way the host does should run back-office requests through OnServiceRequestView and reach the session steps. It should also confirm that handlers attached to OnDossierCompleted receive plain EventArgs.